Callers that build and display parameter values cannot do several things today. They cannot attach validators when they construct a value with an object initializer. They cannot ask which combo box item is chosen. They cannot get the value as the text the editor shows. Today they read Value and map indexes to captions by hand. The class should offer these directly.

ParameterValue keeps its validators in a private _validators collection and exposes them only through the read-only Validators enumeration, so a caller using an object initializer has no way to supply them up front. I'll add an init-only Validations property whose setter appends each delegate to _validators and whose getter returns the same collection. Making it init-only keeps the validator set fixed after construction. Validators stays as it is for readers. For combo boxes, the editor's EditorValueType decides what Value means. With Int64 the value is itself the index, so SelectedIndex converts it, giving -1 when it is null. Otherwise Value is one of the items, and I look its position up in ValidValues. The result falls back to -1 when there is no editor or no list.

ConvertValueToString returns null for a null Value. An object?[] comes from a list box and is joined with ", ". A ComboBox editor maps its value through ItemText. Any other editor uses plain ToString. ItemText treats an item as an index only for Int64 editors, and only when the item is IConvertible and the index falls inside ValidValues. An index outside ValidValues falls back to the item's own text. Tests should cover three things: a null value; an in-range and an out-of-range index combo; and a list of indexes joined with captions. They should also check SelectedIndex for both the index case and the item-lookup case.